The default-workflow helpers never notice when the provider returns a callflow whose workflow data is present but empty. Those callflows are treated as valid and handed back unchanged, so callers get a workflow with no content instead of the handling that a missing workflow gets. Empty workflow data should be treated the same as missing data in every overload. Also, in the overloads taking a `DefaultWorkflow` with a base name, or a base name followed by platform and workflow type, a null callflow from the provider should no longer throw before that handling runs.

Every `GetDefaultWorkflow` overload follows the same pattern. It asks `DefaultWorkflowProvider.GetDefaultWorkFlow` for a `Callflow`, then enters a block when `callflow.WorkflowData == null || callflow.WorkflowData.Length < 0`. Inside that block it checks `callflow != null` again and presumably deals with the absent data. The second test can never be true, because a length is never negative. So the block only runs when `WorkflowData` is null, and a zero-length value slips through as if it held a real workflow.

The intent is plainly "no data", and an empty value is no data. I change the comparison to `Length == 0` in every overload, so null and empty take the same path. I considered `<= 0`, but it means the same thing for a length and reads less clearly. Pulling the check into a shared helper would also work. But each overload is a small copy of the same block, and changing the comparison in place keeps this fix narrow and easy to review. It leaves the block bodies and the provider calls exactly as they are.

There is a second problem in the same condition. It reads `callflow.WorkflowData` before anything checks `callflow` for null. The inner `if (callflow != null)` suggests the authors expected a null callflow to be possible, but a null would throw before that check is reached. For the overload taking `DefaultWorkflowProvider.DefaultWorkflow` plus a base name, and the one taking base name, platform type and workflow type, I add `callflow != null &&` to the front of the outer condition. A null result from the provider then skips the block instead of throwing. I still need to look at what those two methods do after the block when `callflow` is null. The other overloads still read `callflow.WorkflowData` without a guard, and they need the same look.

For edge cases, null `WorkflowData` behaves exactly as before, and non-empty data still bypasses the block. The only new path into the block is zero-length data. In the two guarded overloads, a null callflow now never enters the block. Because the first hunk's overload passes an empty base name, its comment stays accurate. The overload that casts `def` to object also keeps calling the same provider overload. Whatever runs inside the block now also runs for empty data, so I should check that the fallback does not assume the data was null.

A test should stub or arrange the provider to return a callflow with zero-length `WorkflowData`. It should then assert that each overload gives the same outcome as when the data is null. A second case should confirm that non-empty data comes back unchanged. For the two overloads with the added guard, a test should show that a null callflow from the provider no longer throws at the condition.